StoreData exposes raw localization keys for a pack's name, description, upsell line and tagline, so each screen must remember to localize them itself. This is easy to miss or to do twice. The data should hand out already-localized text that screens display directly.

Today StoreData stores Name, Description, UpsellText and Tagline exactly as loaded in Populate, which means they are keys. The pack offer popup wraps pack.Name in LORNETIALocalization.Get when it builds its label. Other screens probably do the same, or forget to. I'm moving localization into StoreData. Populate will keep the keys in private fields, and the public properties will return localized text through a helper. That helper returns an empty string for an empty key, so a missing field never gets passed to the lookup. Localizing in the getter, rather than once at load time, means the text follows the current language if it changes after the data loads.

Once the properties return localized text, the popup's own Get call would localize the text a second time. So the popup should use pack.Name directly. Every other caller of these four properties still needs checking for leftover Get wrappers. A test should confirm that Name returns the localized string for its key and that an empty key yields an empty string.